When the settings file or one of the history files (KDock, created-slot-item, drop) is corrupt, loading it throws, as expected. The problem is that the failed load leaves the file held open. Afterwards the app can't write a fresh default settings file or save the history on exit, so it can't recover on its own. A failed read should release the file, so that a later save to the same path still works. Tests should cover this.

Right now `Settings.LoadSettings` and the three history loaders open a `FileStream`, call `XmlSerializer.Deserialize`, and only then call `fs.Close()`. When the XML is malformed, `Deserialize` throws before `Close` runs, and the handle stays open until the finalizer runs, whenever that is. Opening the same path for writing with `FileMode.Create` then probably fails on the sharing conflict. The matching save methods have the same shape, so a throw inside `Serialize` would leak its handle in the same way.

I'll wrap every one of these streams in a `using` block, both the load and the save paths. That closes the handle no matter how the body exits. I could instead catch the exception inside the loaders and fall back to defaults. That would change behaviour callers may depend on, because they decide for themselves what to do with a broken file. So the exception keeps propagating; only the handle gets released. In `LoadSettings` the `obj` variable moves outside the block, so the code after it that sets `_strSettingFilePath` still sees it. The missing-file branches stay as they are.

For tests, the existing settings test writes a truncated `<Settings>` document. It asserts that `LoadSettings` throws, then calls `new Settings(file).SaveSettings()` on the same path, which must succeed. The history test overwrites all three history file names with a truncated `<ArrayOf`. It asserts each loader throws, then saves an empty list through each manager. If any handle had leaked, those saves would fail. I'm using `ThrowsAny<Exception>` so the tests don't depend on which exact serializer exception comes out.